In the JLPay request method, the local variable that holds the full request URL is named `postorg`. That name is unclear and hides that it is the URL with the query string appended. Rename it so the code says what the variable holds, with no change in behaviour.

The method starts from `Url`. When `parameters` is non-empty, it appends a query string made of the entries with non-empty values, each value URL-encoded as UTF-8. It then passes the result to `Common.HttpHelper.PostText` along with the JSON body `parms`, the content type and `headers`. The variable holding that URL is called `postorg`, which suggests something about posting or an "original" value. A reader has to trace the code to learn it is just the final request URL. I'm renaming it to `requestUrl`, which states its role directly.

This is a purely local rename. The variable is declared, reassigned inside the `parameters` check, and read once in the `PostText` call, so all three uses change together. Nothing outside the method refers to it. The filtering, the encoding, the empty-parameter path where the URL stays as `Url`, and the catch block all stay as they are. Existing tests should pass unchanged. At most, a test could confirm that the posted URL still carries the encoded query string and skips empty values.